The gather bullets that fly from a cleared cube to the top banner now use a renamed sprite-based bullet component, and the engine's count of in-flight gather bullets is now kept under a sprite-specific name. The honey spark spawned for gather type 86 still refers to the old component and counter. That leaves it out of step with the rest of the game. It can fail to find the script on the spark, or it can bump a counter that nothing brings back down. I want the honey spark to behave like the other sprite gather bullets, flying to the right banner slot and being counted correctly.

Right now this path creates the spark and sets its scale, then increments `GameEngine.GetInstance().FlyingGatherBulletNum`. It sets the "s" child's `UISprite` depth to 50. It then checks gather slots 1 to 4 in order for type 86. On the first match it fetches a `GatherBullet` component from the spark, points its `targetTransform` at the matching `_gatherFruitN` on `GameTopBannerView`, and sets `cubeType` to 86. The sprite bullets are moving to `GatherGeneralSpriteBulletScript`, and the counter to `FlyingGatherBulletSpriteNum`, so this site has to follow.

Renaming the references is not just cosmetic. `GetComponent(typeof(...))` followed by an `as` cast gives null if the spark carries a different component type. The next line would then throw when it assigns `targetTransform`. The counter matters just as much. The bullet script probably decrements the sprite counter when it lands, so an increment to the old counter would leave the tally unbalanced. Anything waiting for in-flight gather bullets to finish could then stall. I'm not keeping a forwarding alias or a subclass under the old name. That would hide which counter is really in use, and every spawn site follows the same pattern anyway, so changing them all directly is simpler.

The same swap applies to the other honey bullet spawn, the flower (type 38) bullet and the diamond (type 64) bullet. The spawned prefab must carry the new component, and `GameEngine` must expose the renamed counter. Both still need a look. The branch order, the `cubeType` value of 86, the sprite depth and the banner targets stay as they are. A test should spawn a honey spark with type 86 tracked in each slot from 1 to 4. It should check that the component is found, that it targets the matching `_gatherFruitN`, and that `cubeType` is 86. It should also check that the sprite counter goes up by one on spawn and returns to its earlier value once the bullet arrives.